The gameplay screen scatters unexplained literals through its logic. The state-machine delays for player swapping, death, spawning and reporting player data to the enemies are bare numbers. The score heading is drawn at a hand-typed position while its neighbouring text uses named screen regions. The other-player lookup hard-codes a player count of two. The shield collision helper calls its bullet argument "obj". This makes tuning and review harder than it should be. The screen should read from named, shared settings with clearer names, and gameplay, timing and layout should stay exactly as they are now.

Right now the update loop in the gameplay screen waits on Timers.Wait with four literal thresholds. PlayerSwapping waits more than 4 seconds, PlayerDead more than 2, PlayerSpawning more than 1, and the branch that calls Enemy.UpdatePlayerData also waits more than 1. Two of those look identical, but they mean different things: one is how long before the ship respawns, the other is how often the enemies are told where the player is. Anyone tuning one could easily change the wrong one. I want each delay to have its own name on the Timers class: PlayerSwapDelay, PlayerDeadDelay, PlayerSpawnDelay and SnitchOnPlayerDelay.

This belongs in a shared place, not in local constants, because the same kind of magic numbers show up in the player manager and the enemy component. That means the 0.2 shot cooldown, the 0.03 enemy spawn delay and the 1.5 alive timer. Those files will need a using for the Screens namespace to reach Timers. Each named value has to equal the literal it replaces, or the game's pacing shifts without anyone noticing. That is the main thing to double-check.

The player count is the same problem. IsOtherPlayerAvailable and SwapPlayer both compute the other index as (_currentPlayerIndex + 1) % 2. The serializable game state also allocates its PlayerGames and _playerScoreLabels arrays with a literal 2. I'll put a public MAX_PLAYERS constant on GameplayScreen, since the serializer refers to it as GameplayScreen.MAX_PLAYERS. Then the modulo and the array sizes come from one source. The value stays 2, so the modulo still alternates between indices 0 and 1. I'm not trying to support more players here. A third slot would need real swap logic, and _players should probably be sized from the same constant, which I still need to check.

For drawing, the "SCORE<1> HI-SCORE SCORE<2>" heading is the only text in that block placed with new Vector2(8, 8). The credits and high-score text already use GameRegions entries. I'll add a heading region to GameRegions that resolves to the same point, so the layout lives in one place. The smaller tidy-ups go in at the same time. The (float) cast on joystick.Value looks redundant, because the product is assigned to a float velocity and Value is probably already a float. I'll drop the cast, but I need to confirm the property's type first. In HandleShieldBulletCollision, the first parameter is always a bullet at the call sites, so I'll rename obj and objColorData to bullet and bulletColorData. The body logic stays the same.

In the other files, SpriteType numbers 1 and 50 become enum casts. The enemy grid's row literal 4 becomes MaxRowIndex, and ShouldDropDown loses its pointless local flag. All of these have to keep the exact existing values. The shot-type count now comes from BulletTypes.Count, so I need to make sure that member is 3, as the comment expects.

For tests, I'd pin down behaviour, not names. Each game state should move on only after the same elapsed time as before, meaning more than 4, 2, 1 and 1 seconds. A two-player game should still alternate between players and skip one who has no lives left. The heading should render at (8, 8). Saving and loading a two-player game should round-trip both player entries and both score labels. A bullet hitting a shield should still be killed and leave a decal centred on the intersection.